Several parts of the main menu that the scene builder puts together do nothing when used. The soundtrack, devlog, download, beta download, sequel banner, survey and newsletter buttons are created but clicking them has no effect. The rows in the game, campaign and chunk pack lists also ignore clicks. The name and password text fields (host name, host and LAN player names, host password, client name and the password prompt) never clean up what the player types. Each of these should respond the way the menu code already expects: open its page, join or load its row, or tidy its text as it changes.

Right now MenuBuilder only creates these controls. The soundtrack and devlog buttons are made with Build.Button and stored on menu. The CTA download buttons and the three follow buttons are made, the last three through the Buttons helper. The password entry field and the host and client name fields are made with Build.Child<InputField>. None of them gets a listener. ListingPrefab adds a Button and a MenuButtonHelper to the prefab and links neither. In a real scene these links would be serialized on the components. Here nothing connects the click or the text change to MenuGUI or to the helper, so the handlers already in those classes never run.

The settings rows are different: their click goes through a dispatcher that picks an action by the selected button. These link buttons open pages and have no case there, so each one needs its own onClick listener calling the matching MenuGUI method: PressedGetSoundtrackButton, PressedDevlogButton, PressedDownloadButton, PressedGetBetaButton, PressedSequelBannerButton, PressedSurveyButton and PressedNewsletterButton. I'll add a small helper that adds the listener and returns the button, so the existing `.gameObject` assignments still read as one expression. I won't use the generic Buttons call for the follow row, because each button there needs a different handler.

For the input fields I'll add one helper that takes the field and picks the handler by its name: TextChangedHostName, TextChangedHostPlayerName, TextChangedHostPassword, TextChangedLANPlayerName, TextChangedClientName and TextChangedPasswordEntry. The row loop builds its field names by swapping "Button" for "Field", so the names must match those cases exactly. Any field name without a case gets no listener, which is fine for fields that need no cleaning. The lambdas capture a local copy of menu, the same pattern the row loop already uses. onValueChanged passes the text, but the handlers probably read the field themselves, so I ignore that argument.

For the listing prefabs, the listener has to go on the prefab's own button and point at the prefab's own helper. When the prefab is copied, Unity's persistent listeners are remapped to the copy's components. Runtime AddListener delegates are not, so it still needs a check that EngineHost copies keep these per copy, as the comment claims. ListingPrefab is shared by three list kinds: GameListing gets PressedJoinMatch, CampaignListing gets PressedLoadCampaign, and any other name falls through to PressedLoadChunkPack. That fallback assumes every other caller is the chunk pack list. I should confirm no other caller passes a different name.

Elsewhere, the level editor scene, the scrolled lists and the character creation builder are being given their listeners in the same way, so this file fits that pass. The devlog button is still set inactive right after creation. Adding a listener doesn't change that.

A test should build the menu and check a few things. Invoking each link button's onClick reaches its MenuGUI handler. Setting text on each named field fires its TextChanged handler, including the password prompt field. A copied GameListing, CampaignListing and chunk pack row each calls its own helper's method, not the prefab's.